When the defense XP effect plays in the HUD, the skill activation FX that flies from the player's defense XP sprite to the starting skill marker shows the wrong visual. It should use the effect meant for the direct-damage bomber skill, so the feedback matches the skill being granted.

Right now the coroutine in HUDScript_DR spawns the FX with SpawnSkillActivationFX, going from defenseXpAnimSprite to marker_startingSkill. It passes (int)TypedDataDyn.TacticType.OffensiveTactic as the type argument. That parameter is probably read as a skill type by the objects controller, since the bomber skill value from skillTypeEnum fits the same slot. The tactic enum's integer value therefore lands on whatever skill type happens to share that number, which gives the wrong visual. Passing (int)skillTypeEnum.DIRECT_DAMAGE_BOMBER picks the intended effect directly and does not rely on the two enums happening to line up.

The start and target positions, the 0.3f, 0.3f, 0f timing arguments and the instantUseWindowActive wait loop stay as they are. I should check other SpawnSkillActivationFX call sites for the same enum mix-up. A check of this path should confirm the spawned FX variant is the direct-damage bomber one.